Winning a training or campaign battle does not durably advance the player's campaign level. The level lives in read-only player data, which only a server may write, so the progress never reaches the backend. Our tests hide this by rewriting the stored account by hand. They do the same to give the laser turret the copies its first upgrade needs. The winner's campaign level should be stored by the battle server, and a draw should leave it unchanged. A new player should then be able to go from the first training straight through the metagame tutorial with no doctored account.

Right now the training test ends once the win shows on the client: the Silver Crate is stored, the home screen shows "1/2" tutorial progress, and the crate sits in slot 1. The metagame tutorial test (D8) starts from a new device and calls RestartAfterTraining. That helper writes CampaignLevel into the account by hand and sets the laser turret's RemainingUses to 3. The campaign test does the same kind of thing. It writes CampaignLevel 2 with RestartWith, sets CampaignData directly, and forces the Campaign GameMode onto the home Battle button. None of these tests shows the backend ever recording progress on its own.

The cause is where the work runs. UpdateCampaignProgress sits on the MatchReward object, which is built under clientRoot, so it only exists on the client. CampaignLevel is read-only user data, and only a server can write that. So the increment has to happen in the server-side branch of the match-end code. There, for the player whose Team.TeamIdentifier equals the winning teamId, I take player.Player.UserReadOnlyData.CampaignLevel.Value, add one, serialize it, and send it with PlayFabServerAPI.UpdateUserReadOnlyData. Success and failure are both logged with the PlayFabId. I could instead keep the client component and push the change through CloudScript, but that only puts another hop in front of the same server write. The battle server already knows who won.

The bootstrap has to change to match. MatchReward becomes a shared object, so UpdateCampaignProgress runs on both sides. The server stores the progress, and the client's reward still goes to CloudScript. EndScreenMatchRewards only drives end-screen UI, so it moves to its own client-only "MatchRewards" object under clientRoot.

Draws need to be pinned down. On a draw the winning team is TeamID.None, so no player's team matches and nothing is written. The new campaign test covers that case. It runs with "--development", chooses level 2 from the developer menu's Campaign list, and checks the list reads "1", "2", "Training" and that CampaignData.Campaign is the chosen TutorialId. It then plays through the list's Play button, so the fake Battle button path goes away. Next it presses F11 to run the timer out into "Overtime", presses F11 again to end the match, and asserts OnMatchEnd carries TeamID.None. Finally it checks that the stored CampaignLevel is still 0, a new player's value. Picking a level in the developer list must not itself move the stored level. Another point needs a look: the increment counts up from the stored value, not from the level actually played.

On the training side, the win should now leave CampaignLevel 1 in the stored ReadOnlyData, and the test can check that directly. Once that holds, D8 no longer needs a restart. I turn it into a static AfterTheFirstTraining that the training test calls, so the metagame tutorial runs on the real account left by the win. That only works if a new player already holds the laser-turret copies the first upgrade takes. Probably the starting inventory grant changes elsewhere to make that true. The roster tests then expect "2/2" instead of "0/2" and drop their RemainingUses overrides. RestartAfterTraining loses its inventory line and its comment about turret copies.

D8 should also prove the upgrade reached the backend, not just the in-memory player. So after the level-2 check, it waits for the stored inventory's laser-turret CustomData Level to read "2". The tutorial assertions stay as they were: the steps RosterTab through the battle tab, then the tutorial hidden afterwards.